The hot-update UI wrappers, such as BabylonTowerNewLevelItemScript2, refer to the skin component by its full namespace path, Framework.MMonoSkin.MonoSkin. Code across Hot_Project does the same for window, screen, log and timer helpers. That ties the wrappers to one namespace layout and keeps them from building once those framework types are reachable by short name, or once the layout changes. The wrappers should refer to these types by short name and keep working the same way.

Right now the wrapper holds a public monoSkin field typed as Framework.MMonoSkin.MonoSkin. It uses the same full path in SetMonoSkin, in both constructors and in GetByComponent's GetComponent call. Behaviour doesn't depend on the spelling: the GameObject constructor binds only when a MonoSkin component is found, and GetByComponent returns the existing wrapper through bindData. The cost is coupling to one namespace path. Sibling files follow the same pattern with Framework.Core.View.UIWindow, Framework.Manager.ScreenManager and Framework.Util.TimeUtil, and they change alongside this one. Some call sites elsewhere also move from ScreenType to ScreenID.

I'm shortening the references to plain MonoSkin rather than adding a type alias in each file. That keeps the generated "MonoSkin UI Code" regions uniform across wrappers, and the code generator probably needs the same update so regenerated files don't bring the long form back. The edge case is name resolution: a short MonoSkin must resolve to exactly one type. I still need to check that the file's using directives bring MonoSkin into scope, and that no other MonoSkin or MMonoSkin type in Hot_Project shadows it. A test should check that building from a GameObject with a MonoSkin binds it, that GetByComponent returns the same instance through bindData, and that a GameObject without the component stays unbound.